On the direct TCP/IP channel, a reply can be lost. This happens when the device answers quickly and the reply lands between SendAsync and the start of ReceiveAsync. The caller then blocks until its token fires, even though the device did answer. Also, when the peer closes the connection, the channel keeps reading and still looks connected.

A reply to a request should be kept however early it arrives. It should not be carried over into a later exchange. A peer that closes the connection should show up as disconnected.

Right now ReceiveAsync calls resetEvent.Reset() before it waits on the event. The read callback stores the first packet in _resultBuffer and sets the event only while the event is not set. So a reply that arrives between the write in SendAsync and the Reset is thrown away. The wait then runs until the token cancels it. Fast devices and low-latency links hit this case. After the wait, the event also stays set. Every packet after that is dropped until the next Reset.

I'll move the reset to just before the write in SendAsync. That way the event is cleared before the request can produce a reply, and an early reply is simply waiting when ReceiveAsync starts. ReceiveAsync then takes _resultBuffer and resets the event, so the next packet is kept for the next call. I considered a queue of packets, but it would change the one-reply-per-wait contract the rest of the code relies on. Moving the reset is the smaller fix, and the UDP and G3 channels are getting the same reordering.

The read callback also skips a zero-byte read without storing it and restarts the read, so a closed peer is never noticed. On n == 0 I'll close _client, which should make IsConnected false, and return without starting another read. This closed-connection path does not set the event, so a waiting ReceiveAsync still depends on its token. The G3 channel releases the waiter and returns a connection error, and this channel probably needs a look for the same.

Tests should cover two cases. First, a reply sent before ReceiveAsync begins must be returned, over at least two exchanges in a row. Second, a peer closing must show up as disconnected and must not return a stale buffer.